In the favourites list, editing mode has a delete problem. After rows scroll and get recycled, tapping the delete icon can fire the delete action several times, or for items other than the one tapped. Each tap should delete exactly the item in that row, once.

In editing style, the adapter's view binding adds an anonymous delegate to viewHolder.mDeleteImgView.Click every time a row is bound. There is no matching removal. Recycled views therefore pile up handlers. Each one captures the position from an earlier bind, so one tap calls mFavListner.deleteAction once per accumulated handler, against getFavouritesList(false) at stale positions. An anonymous delegate can't be unsubscribed later, because nothing holds a reference to it. So I'll keep the current handler on the view holder as an EventHandler property. Before attaching the new one, I'll detach the stored one if it is non-null, which covers the first bind. Then I'll store and attach the new handler.

Other options, like setting a listener object or tagging the position on the view, would mean restructuring the click path. This keeps the existing delegate body. One thing to check: when a row is rebound in the non-editing style, the old handler stays attached. The icon is probably hidden in that style, but that needs a look. A test should bind the same holder at several positions, tap delete, and assert deleteAction fires once with the last bound item.